In Vibration, the KeyFrameFix helper names its ExtendedCurve parameter just "x", which tells a reader nothing about what it holds. The parameter should get a descriptive name so the method reads clearly. This is a readability cleanup only, and behaviour must not change.

KeyFrameFix takes an ExtendedCurve named x. It copies x.KeyFrames into a local array and loops over it. It tracks a hasChanged flag and writes the array back to x.KeyFrames only when something changed. The name x makes it look like an axis or a coordinate, yet the value is a whole curve. I'm renaming it to curve, which says exactly what it is. Its two uses are reading KeyFrames at the top and assigning it back under the hasChanged check, and both take the new name.

The loop body and the write-back condition stay as they are. Since the method is private, any callers are inside this class, and renaming a parameter doesn't change how a positional call binds. Still, I should check that nothing passes it as a named argument "x". There's no behaviour to test beyond the current behaviour: a curve that needs no fixes is not reassigned, and one that does get fixed is written back.